A few spots in the rummage UI and the game-manager subscription code keep throwaway local variables that only alias or forward a value used once. They add noise without changing behavior. Tidy them away so the code reads directly and behaves exactly as before.

In the category button loop, each iteration copies `category` into `captured` before the `onClick` lambda closes over it. That guard only matters for loop variables shared across iterations. A `foreach` variable is scoped per iteration under C# 5 and later, so each closure already gets its own `ItemCategory`. I can pass `category` straight to `OnCategoryClicked`. The risk would be turning this into a `for` loop over an index later, where capture really would break. So a test should click every category button and check that each one reports its own category.

The font code stores `FitInputFontSize(font)` in `fittedFontSize` and reads it once for `input.pointSize`. Inlining the call keeps the single evaluation inside the `input != null` check, and the existing comment still applies.

In the unsubscribe path, `previous` is just `subscribedTo` under another name. Using `subscribedTo` directly before nulling it keeps the same order. A test should confirm that `handler` is removed from `onPlayerSpawned` and that `subscribedTo` ends up null.